When a group box isn't painted solid and its background is a vertical gradient, the title box's fill doesn't match the gradient's top colour. A group with an empty title and no image still gets a blank title box cutting the top border. The title box should blend with the background, and it should not appear when there is nothing to show.

With `m_bPaintGroupBox` off, the title box is filled with `GetBackgroundBrush(oBox)`. That is a `LinearGradientBrush` sized to `oBox`. The title box starts at y = 0, which is probably above `oBox`'s top. A linear gradient tiles outside its rectangle, so those rows take colours from the far end of the gradient instead of the top colour. I can't clamp the brush itself. What I want is the colour along the box's top edge, repeated on every row. So I'll draw one row of the real background brush into a bitmap the width of `oBox`. Then I wrap that row in a `TextureBrush` translated to `oBox.X`. A horizontal gradient still varies correctly across x, and a solid background is unaffected.

Separately, the title box is drawn whenever painting reaches it, even when `sTitle` is empty and `m_GroupImage` is null. I'll return early in that case, after the border has been drawn. The test should check two things. With a vertical gradient, a pixel inside the title box must be the gradient's top colour. With an empty title, the border row found at x = 100 must also be border-coloured near the left, at x = 14, where the title box used to sit.